Research does not refresh the technology screens. When a tech's research starts or finishes, the technology tree and its details panel keep showing stale levels and timers, because the research events never reach the listeners that redraw those panels. Research should update the tree and details as it runs.

In EventID, On_Updata_ResearchInfo and On_Updata_ResearchView are bare numbers, 2036 and 2037. They don't match the core event IDs that the tech panels probably listen on. Other tables have the same problem for the same events: Events.UpdateTechInfo and DevelopUpgrade, UIEventType.CityDevelopTimeChange, and EventType.UpCityTech. A fire on one ID never reaches a handler registered on another. I could re-register every listener under each alias. It is simpler to point these constants at ECoreEventType.EID_UpdateTechPanel and EID_SetTechPanel, the way OnSendReqGuide already points at a core ID. Then the aliases of each event share one ID.

The sibling tables need matching edits. That includes the time-bar aliases moving to EID_FinishedTimeBar and EID_OnBarFinished. Some handlers that ran in isolation may now fire together, so I still need to check that none of them assume they run alone. A test should open the academy's tree, start Shipbuilding research, and check the develop timer. It should then finish the research with a speed-up and confirm the tree shows the raised level.